UICenterOnSelect fails when the clipped panel it centres on has no scroll view attached: reading the scroll view's movement flags throws instead of centring. Selecting an item under such a plain panel should centre it on both axes, as it already does on a scroll view's free axes.

Right now the component computes the centring offset by negating the item's position in the panel's space. Then it reads sv.canMoveHorizontally and sv.canMoveVertically to keep any locked axis at the panel's current localPosition. Those reads assume a scroll view is present. When the panel has none, sv is null, the property access throws, and SpringPanel.Begin is never reached. A missing scroll view means nothing restricts movement, so both axes should take the computed offset. The smallest fix is to guard each axis check with sv != null. I don't want to bail out early when sv is null, because that would drop exactly the case the user wants. The scroll-view path has to behave as it does today.

The test fixture probably needs a second case. Create a soft-clipped UIPanel with no scroll view and add a child at (40, -120, 0) that carries UICenterOnSelect. Select it, let some frames run, and expect the panel to settle near (-40, 120, 0). The existing scroll-view assertions should keep checking that movement stays on the free axis only.